The manual-control form (frmHandsteuerung) no longer compiles. The device and motion calls it makes, such as GetTMRaValue, HzHoleWerte and WZLMessungSpeicher, now return their error code through an output parameter, and the form still passes it by reference. Several namespaces it imports are also being dropped from the build, including the one that probably supplied its Win32 helpers for the screen saver and for bringing the window to the front. The form should build again against the current interfaces and keep its behaviour: the same measurements, error checks and window handling as before.

Right now the form calls myOutCOM.GetTMRaValue and myOutCOM.HzHoleWerte with a ref error code, and myMoveKosy.WZLMessungSpeicher the same way. Those methods now declare the error code as out, the same move as in the other forms that use these APIs. I change those call sites to out and nothing else. The callee now has to assign the value, and the form never read ErrorCode before these calls. So the following ErrorCode == 0 checks, and the "no value received" fallback when the check fails, behave as before. Not every method moved to out: HandleStep still takes ref elsewhere. That means I only touch calls whose signatures really changed and do not rewrite every ErrorCode argument.

The using list still names BAEMOD, mw32, NCCSYS and a static import of INTERPRETER.INV. These are going away or are no longer needed, so I drop them. The form still needs two user32 functions: SystemParametersInfo with SPI_SETSCREENSAVEACTIVE (0x0011), to switch the screen saver, and SetForegroundWindow. Rather than routing them through some other shared helper assembly, I declare them privately inside the partial class. The surface is tiny, and keeping it local keeps this form independent of the removed wrappers. I still need to check that System.Runtime.InteropServices is imported for DllImport. I also need to check that the existing call sites match the new signatures, since uiParam and pvParam are plain ints and fWinIni is an int.

Beyond this form, the other callers of the changed methods need the same ref-to-out switch, and any leftover references to the removed namespaces must go. Checking means a clean build, then confirming on the device that the TMRa value read, the heater value fetch and the tool-length measurement store still report errors through ErrorCode. The screen saver toggle and the foreground call should also behave as before when the manual screen opens and closes.